The DCM application service file in namespace EVMETOR.ESHOP5.Application.DCM imports many namespaces it probably no longer uses: DCM application/domain/infrastructure for EA, SK and OR, several DTO namespaces, and PmMash LP and domain. This clutters the file and ties the DCM application layer to modules it does not need. The import list should be cut down to what the code actually uses, with no change in behaviour.

The file opens with a long block of using directives. Alongside core ones (Application.Core, Common, Domain, Entity, Infrastructure.Repositories, PublicComponent, ISHOP4.MODEL, Infrastructure, Newtonsoft.Json and System) it pulls in DCM.Application.EA and SK, Dcm.Domain.EA, OR and SK, DCM.Infrastructure.SK, DTO and its Param, SK, SRM, EA, PM and PriceDisplay namespaces, plus PmMash.Application.LP, PmMash.Infrastructure.LP, PmMash.Domain.LP and PmMash.Domain. My guess is that the code which needed these has been moved or deleted. The leftovers make it harder to see what the class really depends on, and they create a compile-time link to PmMash and the other DCM submodules.

I plan to delete only these directives and leave the class body alone. I am keeping the core namespaces, Newtonsoft.Json.Linq, and System.Linq.Expressions, because Expression-based queries are probably still used. Before I remove each one, I will confirm that no type from it remains in the file. I also need to check type names that could resolve through more than one namespace, since deleting a using can leave such a name ambiguous or unresolved. The project reference to PmMash may be removable later, but it could still be needed by other files, so I will check that separately. A clean build is the main proof here, and the existing tests for this service should pass without any changes.